Generating the records for a municipality can crash the form. This happens when no municipality is picked in the combo box, and also when the database query fails. In both cases the wait form may stay on screen and an unhandled exception comes up. The user should instead get a clear message and be able to continue working in the form.

Right now the handler casts cmbGmina.EditValue straight to int. The existing comment even admits the cast throws unless a municipality is already selected with an int value. The call to BazaDanych.PobierzTabele with TrescZapytania1 and the parametry dictionary is also unguarded. Either failure escapes the handler after the wait form has been shown, so it probably never gets closed. I'll follow the early-exit pattern the method already uses just above: call WaitForm.CloseWaitForm(), show an XtraMessageBox, and return. For the selection I use a type test, `EditValue is int`, instead of catching an InvalidCastException, because it covers null as well as any non-int value. The message says "Wybierz gminę". For the query I wrap only the fetch in a try/catch, so dt stays definitely assigned after it. The catch shows "Błąd przetwarzania danych" followed by the exception message.

The selection check runs before the session rollback, and both checks run before the commit and row creation that follow, so nothing half-created should be saved. Tests should check three things: with no municipality selected, a message appears and nothing is created; a failing query shows the error text; and in both cases the wait form closes.